Manager access across the UI controllers is written as Singleton<X>.Instance, which is verbose and inconsistent with accessing managers directly as X.Instance. Callers like ToyCoinsPrizeNotificationController should read InitializationManager and PlayerManager through their own Instance, with no change in behaviour.

Today ToyCoinsPrizeNotificationController waits in its Start coroutine until Singleton<InitializationManager>.Instance.IsReady() returns true. It then asks Singleton<PlayerManager>.Instance for GetNextTimerWihtFreeCoins, and starts a countdown only when the returned time is neither DateTime.MinValue nor DateTime.MaxValue. The generic wrapper adds noise at every call site. Probably each manager class now exposes its own static Instance, so callers can name the manager directly. I still need to confirm that InitializationManager and PlayerManager actually provide that static property before I rely on it.

This is a mechanical rewrite. I keep the ready-wait loop, the timer event resubscription (the -= before +=), and the MinValue/MaxValue guard exactly as they are. The same rewrite goes into the other controllers: ResetMachineTimerController, PuzzlePageButtonController, StaticAdButtonController and ToggleChildGameObjectBySceneBehaviour. That way nothing mixes the two styles. One case needs care. PuzzlePageButtonController's null check on PlayerManager.Instance at teardown has to behave the same as before, so it is worth checking how the new Instance getter handles a destroyed manager. Tests should pin down that the countdown still starts only for real next times.